Each test area (Avaluo, Coactiva, Rentas, Construccion, Lotes, Reportes, Mejoras, Catastro) has its own copy of the code that runs raw setup or check SQL against the "syrafen" database. Fixes and changes have to be repeated in every copy. Tests should share one implementation and keep behaving as they do now.

In this Avaluo helper, Sql opens an NpgsqlConnection from the "syrafen" connection string and adds parameters from a name, value, name, value list. It then returns ExecuteScalar. The Coactiva helper has the same body. Rentas, Construccion and Lotes each have an Escalar that binds the values by position as @p0, @p1, and so on. Reportes and Mejoras copy that positional loop and convert the result to int. Catastro builds its command through the Entity Framework store connection instead.

I am keeping both calling styles, named pairs and positional @pN, in one static test helper. Rewriting every call site's SQL to a single style would be riskier. Each local helper becomes a one-line forward, so callers keep their names and signatures. The Convert.ToInt32 wrappers also stay. Once this is done, this file no longer needs System.Configuration or Npgsql. If the named-pair list has an odd length, the code still fails with an index error as it does today. Tests should show that both styles bind their parameters and return the scalar.